In 系统设置 > 单据编号, when I pick a middle part (for example 门店编号) in the combo over a row's 中间 cell and then click another cell, the value I picked is lost under Mono. 保存 then writes the old value to 单据编号定义. The pick should stay in the cell after I leave it, and 保存 should store it.

Today cmbmid_TextChanged in frmset_ywdjbh writes cmbmid.Text straight into DGV.CurrentCell.Value. The cell stays in edit mode under the combo, though, and its edit box still holds the old text. When the user moves to another cell, Mono writes the edit box back into the cell even when the box is unchanged. Windows only does this for a changed box. So the old text overwrites the pick. My fix is to call DGV.RefreshEdit() right after setting the value, so the edit box takes the same text and the write-back does nothing harmful. I prefer this to ending or cancelling the edit, because it leaves the existing flow around the combo alone. The same pattern appears in frmjh_bh's supplier combo and in frmdoc_table_input's picker, so those get matching fixes.

The test opens the 单据编号 page and puts the current cell on row 0's 中间. It sets the overlaid combo to 门店编号 and moves to row 1's 前缀. It then clicks BtnSave and expects only "保存完成！". Finally it reads 中间 from 单据编号定义 for that row's 单据类型 and expects 门店编号.